The straight line valuation prompt (J29) does not show the saved valuation date reliably when it first opens. It can fail while binding the date, so its OK cannot be trusted to save the date the user picks. The prompt should open showing the stored VAL_DATE, and OK should save whatever date is chosen.

The designer code for dteValuationDate adds two bindings to the same column, VAL_PAV_V4_PARAMS.VAL_DATE in dsValPavV4Params1. One binds to "Value" and the other to "Text". Both are formatting-enabled. With two bindings on one field, the first showing of the form probably makes the picker parse the date back through its "dd-MMM-yyyy" Text while also pushing Value. The two can conflict or throw during binding, and when the user edits, they may write back differently. The Value binding is the correct one for a DateTimePicker because it carries a DateTime straight to the column. The Text binding adds nothing, so I am dropping it rather than trying to reconcile the formats.

A test should seed one VAL_PAV_V4_PARAMS row, for example 2024-06-30, and show the prompt the way the report list does. It should collect thread exceptions so that a binding error fails the test instead of looping. Then it should check that the picker shows the saved date, and that OK writes back a newly chosen date. The prompt fixture also needs the COMMON procedures, which probably means reusing the full PMS database fixture.